The stepper UI has a set of small faults that users hit. Switching boards leaves the old axis tabs subscribed to their motors, and the tab control's layout can stay suspended. The GPIO Write row ticks the wrong pins. A malformed config file crashes the app instead of giving an error. The unit forward and back arrows don't move by the unit distance. Axis controls with no axis throw on their buttons. A failed bind leaves the live DC-power and speed edits switched off. The calibration editor keeps listening to its old motor. The DFU wait freezes when a non-bootloader device has the DFU ids. Spline back-evaluation can land in the wrong segment. All of these should behave and be covered by tests.

In the V1 branch of the board switch, the form calls tabControl1.SuspendLayout() before it builds the UcAxisControlV1 pages. I want to drop that call and check whether the branch still needs a suspend/resume pair. The test for this is behavioural: after selecting the V1 board, calling PerformLayout on tabControl1 must raise its Layout event, and that cannot happen while layout is suspended. The same test then switches to V2 and back. For both boards it uses reflection to read MotorBase's PropertyChanged invocation list and asserts that no disposed Control is still among the targets. UcAxisControlV1 only disposes its components and never unhooks Motor_PropertyChanged, so its Dispose needs to remove that handler. The V2 control probably needs the same treatment, which I still have to confirm.

The GPIO Write row uses gpio & ~gpioMode, so it ticks pins whose mode bit is clear. It should use gpio & gpioMode, which ticks pins that are set as outputs and read high. The comment's example has to change with it: gpio 0x0F with mode 0x03 now checks boxes 1 and 2. The existing write test gains asserts that cbGpioOut1 stays checked and cbGpioOut2 unchecked after the write. When the config is loaded from JSON, the deserialiser runs without any guard. I plan to wrap the reader and LoadConfigV2Js in a try/catch that shows a MessageBox. The test then writes a truncated JSON object, answers the dialog, and calls LoadConfigFile, and it must come back without throwing. While in that area, I also want to write extended config values with the invariant culture rather than plain ToString.

In the V2 axis control, BindConfig clears _isLoadData only at the end of its try body. A combo value that no item matches therefore throws past that point and leaves the nudDcPower and nudSpeed handlers muted for good. I am moving the reset into the finally, next to ResumeLayout. The test stores ReferenceSwitch1 as 9 and expects BindConfig to throw an ArgumentException. It then restores the value, and the existing live-edit checks must still pass afterwards.

Both axis controls assume Axis is non-null. I considered setting Enabled on the buttons instead, but guarding each handler is simpler and also covers handlers called directly. So btnOff, btnMoveTo and the DC-power/speed edits return early or use ?. when Axis is null, and the device calls are wrapped to show a MessageBox as the other handlers already do. ReloadData in V1 also returns early when there is no Axis. The test builds bare controls, sets Axis to null, calls those handlers through reflection, and changes nudDcPower.

The unit arrows get one handler, btnMoveByUnit_Click. It refreshes state and moves by nudUnit's distance from the current position in units. The test pins this down: starting at 2.5 units (position 250), setting the box to 1.5 and pressing btnFwdUnit reaches 400, and btnRevUnit brings it back to 250. The calibration editor's Motor setter must detach from the previous motor. The test moves motor 2, waits for nudPos to follow, swaps in Channel0, and asserts the editor is no longer a listener.

In the DFU wait, a device that matches 0483:df11 but is not the bootloader probably loops tightly without Thread.Sleep or DoEvents, so Stop never gets processed. I am adding a short sleep, message pumping and the _isStopDfuWait check on that path. The test fakes a sysfs tree under the temp directory through USBClass.DevicesDir and deletes it after a while on a background thread. It checks that the timer fired while the fake device still existed, and it resets DevicesDir afterwards. Finally, HermiteSpline.BackEval probably searches the wrong segment. A new test covers targets 25 and 45 on the Fritsch-Butland spline, expects an exact knot at 10 to give 100, and expects 60, which is above the range, to throw ApplicationException.